The review service test only checks that a requested review shows up among the reviews assigned to an approver. It never checks the order. The UI lists assigned reviews newest first, so the test should cover that. It should request a second review and confirm that, for bob, GetAssignedToMeReviews returns the newer review ahead of the older one.

Today the test AReviewIsRequestedAnsweredByOneApproverAndReported requests one review, connects as bob, and uses Assert.Contains on GetAssignedToMeReviews(null, null). That passes whatever the order is, so a change that broke newest-first sorting would go unnoticed. Right after the first review is read back by its title, I'll request a second review from the same request object and keep its ReviewId as newer. Then I'll assert that bob's list, narrowed to just these two ids, is exactly { newer, reviewId }.

The filtering matters. The store may hold reviews from other tests or earlier runs, so comparing the whole list would be fragile. Keeping the two ids and checking their relative order pins down only what I care about. This also relies on RequestReview giving the newer review a distinct id, which I expect because ids are increasing. I'll add a "Newest first" comment and extend the summary to mention the second review. The rest of the test keeps working on reviewId: bob's two responses, bob's counts and the audit report. The extra review shouldn't affect those, though I should check whether the report or the counts depend on the total number of reviews.